On the work order document page, there is no way from the URL to hide or show particular toolbar buttons, or to disable the whole toolbar. We want query-string switches: ocultar and mostrar, each taking comma-separated command names, and inhabilitar=1 to disable every button. This lets callers open the page with a toolbar that fits the context.

Today Page_Load on doc_documento_ot sets atr.a_int_uso, then loads the document from the id query parameter. It never touches the barra toolbar's own switches, so the buttons always come out as the page and the role decide. The toolbar already exposes a_str_ocultarBotonBarra, a_str_mostrarBotonBarra and a_bln_inhabilitarTodos. The simplest fix is to fill those from Request.QueryString before the document is built. I don't want to add per-button logic in the page itself, because that would duplicate what the control already does.

This setup sits after the IsPostBack exit, like the rest of Page_Load. That means it only applies on the first load, and I need to check that the control keeps these values across postbacks, probably through ViewState. A missing parameter passes Nothing or an empty string, which should leave the default toolbar alone. Disabling only happens when inhabilitar is exactly "1". The tests should check that the ocultar list removes buttons, that mostrar brings them back, and that inhabilitar=1 renders every image button disabled.